The watch-out OK handlers in the level scripts, MouseOverWatchOut and PritisnutoDugmeWatchOut, take their GameObject parameter under the placeholder name xxx. That name says nothing about what the argument is, so the shared logic is harder to read and maintain. The parameter should have a descriptive name that makes clear it is the object that was hit. The name should be the same in every level that has these handlers.

Both handlers compare the incoming GameObject against watchOutOK and watchOutOKSkrivenaLokacija. MouseOverWatchOut swaps both copies to the mustraWatchOutOK[1] sprite on a match and returns a bool. PritisnutoDugmeWatchOut returns 1 on a match and 0 otherwise. The argument is plainly the object under the pointer, but it is called xxx. A reader has to work that out from the comparisons and from the callers. The names of the local result variables already vary from level to level (ret, kraj, retVal, rezultat), so at least the parameter should be meaningful and consistent. I'll call it pogodjeniObjekat ("hit object"). That fits the project's Serbian identifiers and matches how the doc comments describe the argument.

This is a pure rename inside each method body. Behaviour, return values and sprite swapping stay as they are. C# callers pass the argument positionally, so they probably need no change. A named-argument call using xxx: would break, though, so I still want to search the project for that. The same rename has to be made in every level file that defines these two methods, not only this one, so the name stays uniform. I'm not tidying the mismatched local variable names or the comments now, to keep the change mechanical. A test doesn't need new cases. The project should still compile, and hovering either OK copy should still highlight both copies and return true, while clicking either copy should still return 1.